The LoginV2 login view model no longer builds against the current client libraries. It imports namespaces that are gone and declares interaction-request properties typed on a notification interface that no longer exists. Several of its callback fields are typed too loosely for the handlers that use them. The login module must compile again and keep its behaviour: message, confirmation, theme-colour, language and memory dialogs should still be raised. Until it builds, the module cannot be shipped or tested, and other work on login is blocked.

At the top of this view model there are using directives for Client.Common.Helper, Client.Common.Others, Client.Servicrs, ConnectionStatusCheck and EntityManager. Nothing in the class that I am keeping appears to need them, and probably some of them no longer resolve. The class also declares ten InteractionRequest<ICallBackNotification> properties, from CallThemeColorSettingsRequest through CallAboutTELBEZORequest. Those depend on ICallBackNotification, and that type is probably no longer available. The sibling partial files of LoginViewModel have stale imports of their own, so the cleanup has to run across the whole class.

I am dropping the dead usings and the ICallBackNotification request properties rather than writing a local shim interface to satisfy them. A shim would keep compiling code that nothing raises anymore. The notifications the view really needs, a general prompt for ShowMessageInfo and ShowEnsureMessageInfo and a confirm prompt for ConfirmMessageInfo, go into a separate partial file as InteractionRequest<EnsureNotification> and InteractionRequest<MessageNotification>. Other callers that still touch the old Call*Request properties, especially XAML triggers, have to be rebound or removed. A broken binding there fails silently at runtime, not at build time, so I need to look through the views.

I am changing ShowMessageInfoAction, ShowEnsureMessageInfo, ConfirmMessageInfoAction, ShowSetLangAction, SetThemeColorAction and ShowMemoriesAndFilesAction from Action<object> to Action<dynamic>. Their handlers probably read members off the argument, and with object that does not compile without casts to types I may not have. The cost is that a payload missing an expected member fails at runtime with a binder exception, not at compile time. Publishers of these events need a check that they send the shape the handlers read. The other actions stay Action<object> because their handlers either ignore the argument or cast it explicitly.

Alongside this, the constructor's assignments need to point at the existing OnTranslate*Changed handlers. The file-type handler needs to tolerate a null argument and keep its current value. The enum comparisons need the current member names: exactmode/normalmode and SpeedAni. First, a test should pin down that the module builds. Beyond that, opening the login view should raise the message and confirm prompts and the theme-colour and language dialogs without binding errors in the output.